The cross-reference comments in the DocumentVerificationViewModel partial-class files point to sibling pieces by bare numbers such as ".8", ".12", ".14" and ".24". A reader cannot tell which file each number means without a separate lookup. The comments should name the referenced pieces by meaningful labels, so that anyone navigating the partial class can go straight to the right file.

Several comments in this partial of DocumentVerificationViewModel tie members to other pieces of the class by number. CommandActionForeignAsync says it handles cases of CommandActionAsync from ".8" and hands commands to HandleCommand in ".14". ShowFieldsViewPopupAsync comes from ".10" and opens DebugField in ".24". The Verification Popup region is reached from ".8" and leads to LoadFieldDefinitionsAsync in ".16". AnalyzeDocumentAsync is the layout-analysis dialog of ".12". Those ordinals carry no meaning on their own, so each reference forces a lookup. My plan is to swap every ordinal for a descriptive piece name: CommandActions, HandleCommand, DefinitionLookup, Dialogs, FieldVerification and PopupHandlers. I keep the same leading-dot form so the comments still read as references to sibling pieces.

This only touches comments, so no behaviour changes and there is nothing for a test to pin down. The mapping has to stay consistent everywhere. The summary comment in the other partial that mentions the ".12 piece" needs to become ".PopupHandlers" as well. Other partial files probably hold more numeric references and still need a search. I should also check that each new label matches the file or piece it now names, so the comments do not point at the wrong place.